Several editor test classes each carry their own private copy of the reflection helper that reads a non-public field, and some also copy the control-tree walker. The copies differ: some search only the object's own type. Tests should share one consistent helper instead.

Step6Tests has a private Field(object, name) that looks only at the runtime type's own non-public instance fields. InspectorTests has the same code. SceneRenderPlayJobTests has a generic variant that walks base types and also matches public fields. DatabaseTexgenSettingsJobTests has a helper named F that uses Any, so it also reaches static fields. The recursive All walker is duplicated as well. Because the lookups differ, a field declared on a base class works in one test class and fails with a null reference in another.

I want one shared generic Field<T> that walks up BaseType and matches instance fields, public or not, plus an object overload for callers that use it today. The shared All goes beside it. EditorDomain already serves as the shared entry point, so a using static there is the least disruptive change. Each file then drops its local copies.

Edge cases. A missing name makes the walk run past System.Object, so it fails anyway, just less clearly. Calls to F that may have relied on finding static fields need a check. Existing tests passing unchanged is the measure here.